When a hole-level title or a skill message is shown again while it is still on screen, the earlier display timer keeps running. Its completion then hides the new title or text too early. Showing it again should restart the display time, so the latest title or message stays up for its full duration.

ShowHoleLevelTitle activates the title object and starts a 0.5 s DOScale tween on its transform. The tween's OnComplete hides the object. The skill text box works the same way with a 2 s DOScale. Nothing cancels a tween that is already running. If a call arrives mid-display, a second tween stacks on the same transform. The first tween's callback still fires on schedule and hides the object, which cuts the newer display short. The comment on the skill box even says each pending tween hides the box.

The simplest fix is to call DOKill on the transform right before starting the new tween. That drops any pending OnComplete, so only the latest timer decides when to hide. I'd rather do this than track tween handles in fields, because the transform is the natural target here. DOKill without arguments skips the pending callback, which is the behaviour I want. I'll update both doc comments to say the timer restarts. A test should show something twice, 0.3 s apart, and check it is still visible after the first timer would have ended.